The XPS export can only draw a round rectangle as a whole. Borders where only some sides are visible, or sides have different styles, need to draw just part of the outline, from the middle of one corner arc to the middle of another. Callers need a simple, readable way to say where such a fragment starts and ends.

The writer already computes the outline of a round rectangle with GetRoundRectanglePoints and draws it whole. To draw one side or a run of sides, I want a fragment routine that takes a start and an end. Each side should run from the midpoint of one corner arc to the midpoint of the next, so that adjacent sides meet cleanly at the corner. Passing raw point indices would be fragile and unreadable. I'd rather add a public RectTo enum that maps side ends to those indices: 2, 5, 8 and 11. Pairs like TopRight and RightTop share a value because they name the same corner midpoint from either side. This only holds if GetRoundRectanglePoints really puts the arc midpoints at 2, 5, 8 and 11, and I still need to check that.

DrawRoundRectangleFragment still has to be written, and the border-drawing code has to be changed to call it. The fragment routine must handle wrap-around, for example from LeftTop at 11 back to TopRight at 2. A test should draw each single side and a wrapped run, then check that the path starts and ends at the expected corner midpoints and that adjacent fragments share their endpoints.